On the recurring-payment stop screen, the stop options and Save button misbehave. Picking "Forever" unselects every option, including Forever, so Save can't follow the user's choice. Typing a valid occurrence count unselects both options, so Save stays disabled until the user picks one again. A negative count isn't flagged as out of range. Saving crashes when the screen opened with an existing remaining count and the stop options were never loaded. I want Forever to stay selected when picked, a valid count to select the limited option, negative counts rejected with the same error as zero, and Save to work without the options.

In StopSelectionChangedCommandExecute, picking the "on" option calls ResetStopOptions and clears _numberOfPayments. As the summary comment says, that reset unselects every option, including the one just tapped. The number-of-payments validation path has the same fault. When _isValidNumberOfPayments is true, it calls ResetStopOptions and sets _stopNumberOfPayments to false. Save is driven by a selected option, so the user is stuck with Save off. The range checks test numberOfPayments == 0, so a negative parse gets no error. In the save path, _stopOptions.FirstOrDefault dereferences a null collection, and the comment there admits it throws when stored data already carried a remaining count.

For Forever, I'll keep ResetStopOptions so every other option clears, then set stopOption.IsSelected back to true. That keeps the reset logic in one place and doesn't write a second loop. For the valid-count case, a plain reset is the wrong tool. Instead I'll set IsSelected on each option to whether its Tag is "off". That selects the limited option and deselects Forever in one pass. I'll use the null-conditional on _stopOptions there, because this path can also run when the options were never loaded. Changing == 0 to <= 0 folds negatives into the "Enter 1 to 999 occurrences" message without a new branch. In save, a null-conditional on _stopOptions makes stopNumberOfPayments false when the list is null, so the existing count is kept and appended to the summary rather than cleared. I'll update the XML doc and the inline comments so they no longer describe the old behaviour.

Tests should cover these cases:
- Selecting "on" leaves it selected and the count blank.
- A valid count leaves only "off" selected and Save enabled.
- A negative count produces the 1 to 999 error.
- Saving with null _stopOptions and a stored count doesn't throw and keeps OriginalRemainingPaymentNumber.